The bone picker in the movie animation editor has no test coverage for its core behaviour. Each player has a bone config file, and the picker should show a button only for the bones that file names. Picking a button should report that bone to whoever registered for selections, such as the bone tree. Selecting a bone from code should not echo back as a pick. A player with no config file should show no buttons. These rules need to be pinned down so they do not quietly break.

The picker gets its layout from a per-player .bcfg file in a configured folder. The test should write a real one into a fresh temp directory, named after the player 主角 and saved as Unicode. It holds a count line and a single Bip01 Head entry. After SetConfigFilesPath and ModifyPlayer, I ask for both Bip01 Head and Bip01 Spine through AddButton. Exactly one OwnerDrawButton should exist, because Spine is not in the config. I can find the buttons with the All<T> helper this test class already uses.

The important split is between selecting from code and selecting through the button. The bone tree probably calls ChangeSelect when its own selection changes. If that fired the RegistOnSelect callback, the two would loop. So after ChangeSelect the button should be selected and the picked list should still be empty. To stand in for a user click, I clear ifSelected and set it again, then expect the callback to receive "Bip01 Head" exactly once. Whether setting ifSelected is really what a mouse click drives still needs a look, but it is the path the button exposes.

Last, I switch to another player, 路人, who has no config file, and add Bip01 Head again. No buttons should remain. That pins down both that ModifyPlayer clears the old buttons and that a missing file shows nothing instead of failing. A unique directory name per run keeps the test isolated from earlier runs and other tests.